Sync "reset done" packets go out tagged as a state change in their first argument, which disagrees with the action the packet is declared with. Delete responses arriving from the peer are ignored. Both should be fixed so receivers can tell reset completion apart and delete results reach subscribers.

The reset-done builder creates a Packet with action SyncActions.ResetDone. Its args list, though, starts with ((short)SyncActions.StateChange).ToString(), so the first argument names the wrong action. Any receiver that reads the action from Args[0] would treat the packet as a state change and probably drop it, since the StateChange case does nothing. The fix is to put ResetDone in that slot so it matches the packet's action field.

On the receive side, the switch has no case for SyncActions.DeleteResponse, so those packets get no handling. I am adding one that follows the OnSyncDoneResponse pattern. It returns early if OnDeleteResponse has no subscribers, parses Args[1] as DeleteResponseEventArgs, sets ConnectionUniqueId and Connection, and raises the event with Connection.cancellationToken. I give it its own line marker, 500. I still need to check that OnDeleteResponse and DeleteResponseEventArgs exist and that the sender puts the JSON in Args[1]. A test should check that a reset-done packet's Args[0] equals the ResetDone code, and that a delete response raises the event with the connection fields set.